When the data set editor fetches records for a non-root operation, or with group keys, it still sets up a step that rebuilds a details filter once the data set is ready. The data set no longer keeps its own details filter. Its details filters are read from the table's details operation when asked for, so this ready-time step is leftover work. It should go, and the fetch should do nothing extra when the data set becomes ready.

Today the method sets onDataSetReady on every path. For the unfiltered root operation with no group keys it is null, and that path also takes the query's MaxRecords, capped at recordsToFetch. For every other case it holds a callback that calls RecalculateAttributesInWhere and then BuildDetailsFilter. Under the AlwaysOn_DeadLocks_DataSetEditor_BuildDetailsFilter flag it calls them on the data set itself. Without the flag it calls them on dataSet.Details. Since details filters are now read from the table's details operation when needed, nothing is left to rebuild, and both branches are redundant.

I could keep the flag and give it an empty callback, but that leaves a dead toggle. The simpler fix is to declare onDataSetReady as null up front, explain why in a comment, and drop both else branches, so the root-operation path only handles maxRecords. The MaxRecords capping logic stays as it is. What happens downstream when the callback is null is not visible here. Since the root path already passes null, it is probably handled. I still need to check whether anything else references the feature flag or calls BuildDetailsFilter from other files. A test should confirm that a grouped or non-root fetch still shows correct details filters without any ready callback. It should also confirm that the root query still caps MaxRecords at recordsToFetch.